On the home board, the pinned-strat widget is assembled in two steps: one of its helpers builds the widget's contents, and the home board then wraps the result in a new widget instance. The widget should come ready-made from those helpers, so the home board does not need to know how it is put together.

Right now `HomeViewModel` checks whether there is a `tonight` match. With no match it calls `PinnedStratWidgetViewModel.Pending`, and otherwise it calls `PinnedStratWidgetViewModel.Compose`, which takes the strats, tonight, the roster, `FindMap` and the current time. Whatever either call returns is then passed to `new PinnedStratWidgetViewModel(...)`. Having the caller do that wrapping is clumsy. I want `Pending` and `Compose` to return the finished widget, and the board then adds that result directly.

The widget class probably has to change with this. Its two helpers need to return the view model itself, and the public constructor that the wrapping used should probably go or be hidden. I still need to check that nothing else calls that constructor. Both branches keep falling back to `DateTimeOffset.UtcNow` when `nowUtc` is null. A test should build the home board once with a tonight match and once without. In each case the board should hold a pending widget or a composed widget as expected, in the same position, just before the last-match widget.